Every test class copies the same boot routine: send engine output to a list, pick a fresh temporary data folder and prefs file, boot a scene, plus a small script runner. The copies have drifted, since only some of them set the language or accept a data path. Several tests also swallow the "no scene P101_Main" or "no scene P021Finish" error, because those pages used to belong to other jobs. All the scenes are now built, so that tolerance only hides real failures. The tests should share one start routine and should fail if a scene load breaks.

At present P014Tests, P006Tests and P101Tests each define a private Start(scene). It creates a log list and points StubEngine.Output at it. It sets StubEngine.DataPath to a new "game-tests-" plus Guid folder under the temp path and puts StubEngine.PrefsFile inside that folder as playerprefs.txt. Then it calls GameHost.Boot and returns the list. A private Run(params string[]) feeds each line to GameHost.Exec. P101Tests has the same pair with an optional dataPath. HomeTests adds a language argument. HomeTests and P009Tests repeat the body inline. These are near-copies that differ in small ways, and one fix now has to be made in five places.

The second problem is the "other job's scene" workaround. P014's RunToMain wraps StubEngine.RunSeconds in a catch for ArgumentException with the message "no scene P101_Main". When it catches, it sets LoadingScene.IsLoading back to false so the loading does not stay stuck. P006 and P009 catch "no scene P021Finish" in the same way. These catches were there because the finish and main pages were built by other jobs and might be missing. Those builders are now in place, so the catch can only hide a real failure to build or load the scene. I am dropping them so that RunSeconds runs without a guard. If a load fails now, the test fails. RunToMain keeps its real check, the "[scene] load P101_Main (Single)" line in the log. The manual IsLoading reset goes too, because the load no longer breaks off halfway.

For the shared helper I am putting a static StartTests class with Start and Run into the test project. Start takes the scene, an optional dataPath and an optional language, in the same order HomeTests uses when it calls StartTests.Start("P201_Home", dataPath, language). I could have made a base class for the test classes to inherit from. A static helper fits better, because HomeTests and P009Tests still need their own Start wrappers: one runs "wait 3" after booting, the other sets a purchase and a game before play. A base class would clash with those names. P014Tests and P101Tests need no wrapper, so they call StartTests.Start and StartTests.Run directly.

Language is the edge case to watch. HomeTests boots once in Chinese and then in English, and StubEngine.Language is static. The shared Start should probably set the language on every boot, with English as the default. Otherwise a Chinese run could leak into P014 or P101 tests that never set it. I still need to look at how the stub treats the language before booting. The dataPath argument must also keep the HomeTests sound case working, where a reboot reuses StubEngine.DataPath so the mute setting persists across the restart.

P014's scenario tests only change how they start and run. The scripts, the waits and the asserts on P021Finish, the paper textures, the costume and firstFinishGame stay as they are. PaintingDrawsTheBrushIntoItsCanvasAndErasesIt also switches to StartTests.Start("P201_Home"). The other test classes get the same change, and I will check that nothing still calls a removed local Start or Run.

After this, the tests should show that the P015 and P031 flows reach P101_Main without any exception being swallowed, and that the P006 and P009 games reach the finish page the same way. The HomeTests language and sound tests should pass unchanged with the shared helper. I will run the whole suite, because a stale language or prefs file left by one test could now reach the next.